In the Low Inductance families the part number generator misbehaves when a tolerance is picked. For LGA, checking the tolerance leaves the number in the default format instead of the LGA one, so the order code ends up wrong. For IDC and LICC, clearing the first tolerance, for example by choosing M in LICC, immediately re-checks it, so the second tolerance cannot be kept. Each family should build its own code, and a cleared tolerance should stay cleared.

The tolerance handler picks a family by matching the form caption exactly. Its LGA test compares against "Low Inductance Capacitors - LGA", but the IDC and LICC tests use the "Low Inductance Series Capacitors" wording. The LGA caption is probably set with that same wording too, so the branch never matches. `handled` stays false and LGA falls to the default format. I am changing the string to the Series wording. The early exit in the radTerm1 handler uses the same LGA caption, so it gets the same wording.

The IDC and LICC blocks run on every CheckedChanged, including the one fired when radTol1 is unchecked. The IDC block sets radTol1.Checked back to True, and the old comment says the same happens for LICC. Now that the LICC menu command offers K and M, choosing M clears K and the handler checks K again, so M never holds. The fix is to enter those blocks only when radTol1.Checked is true. I prefer this to removing the re-check, because when the handler runs for a real check, setting an already checked button to True raises nothing, and IDC still wants termination 1 checked alongside. I am adding a matching guard, on radTerm1.Checked, to the IDC branch of the radTerm1 handler, so a cleared termination also stays cleared.

The tests should pin down a few things. LGA 0306 with 104 X7R gives LG224C104MAT both before and after checking radTol1 and radTerm1. LICC loads its part under the selected tolerance key. Choosing the second tolerance in LICC leaves radTol1 unchecked.